The Android app does its own startup instead of reusing the shared SppMobile application. Its App class picks the device-size style, runs the secure-storage migration and chooses the first page itself. That copies what the shared app already does. On a registered device it also goes to the main page without first applying the cached theme the way the shared startup does. The Android app should take its startup from the shared app and keep only what is truly Android-specific. Brands that enable the privacy dialog must still see the privacy screen first whenever the version or build changes.

Right now the Android App constructor fills Resources and merges exactly one size dictionary by physical width: 750 or less gets the small style, above 1530 the large, and anything else the general. It then runs the secure-storage migration if one is registered. Finally it picks the start page: PrivacyViewModel when the brand enables the privacy dialog and PrivacyConfirmVersion differs from the current "version.build", otherwise MainViewModel when registered, otherwise UnregisteredViewModel. SppMobileApp has the same width thresholds and its own start-page choice. On a registered device it calls UpdateTheme(true) before navigating. The Android branch navigates straight to MainViewModel, so the theme step is missing there. The two copies can only drift further apart.

The one piece the shared app cannot decide is the privacy check. That depends on IBranding.EnabledPrivacyDialog, and only the platform app knows its brand. So I give SppMobileApp a protected virtual hook that reports whether privacy confirmation is due. It defaults to false so other hosts keep today's flow. The shared startup tests it before the registered and unregistered branches. Android overrides it with the existing version-and-build comparison. The other options are worse. Keeping Android's own navigation would leave the duplication in place. Pushing IBranding into the shared constructor would add a dependency the shared app has no use for beyond this one check.

For the Android App to reuse the shared startup, it has to chain to the SppMobileApp constructor. I resolve INavigator, IMessengerService, ILogger<SppMobileApp>, IResourceModule, IVersionTracking, ISecureStorage, IRegistrationService, IVibration, ILocalize, ICustomerSettingsService and IServerSettings from the service provider. The storage field changes from IMobileSecureStorage to the Forms.Core ISecureStorage the base expects. I alias that name so it does not clash with the MAUI storage interface of the same name. The width-based style selection and the start-page block leave the Android constructor. SppMobileApp now derives from Application and uses DeviceDisplay and DeviceInfo directly.

Two ordering questions need checking before I trust this. First, if SppMobileApp picks the start page inside its own constructor, the override runs before the Android body assigns _brandingService and _serverSettings. It would then read null fields. Second, the migration would run after the base has already read settings, which contradicts the comment that migration comes first. If the base does navigate in its constructor, the migration and the privacy inputs must be ready before that point. I need to look at where the base does this. The empty catch in the Android constructor would also swallow any such failure silently.

The registrations need a look as well. ConfigureSppMobile adds IVersionTracking, IVibration, ILocalize, IRegistrationService and ICustomerSettingsService. I still have to confirm that INavigator, IMessengerService, IResourceModule, the Forms.Core ISecureStorage and IServerSettings are registered on Android. GetService with the null-forgiving operator would pass null along without complaint, so GetRequiredService may be the better call.

Tests should pin down the privacy rule. It is due when the dialog is enabled and the confirmed version differs from "2.3.45" for version "2.3" and build "45". It is not due when the versions match or the dialog is disabled. In the shared app, a due confirmation must win over registration, a registered device must get the cached theme and MainViewModel, and an unregistered one UnregisteredViewModel. Finally, a host that does not override the hook must never land on the privacy page.